If the locally stored news.json is corrupted or not valid JSON, loading the news fails and never finishes, so the news stays stuck in a loading state. A damaged file should behave like a missing one: no news items, and loading completes normally.

The coroutine reads news.json from persistentDataPath with UnityWebRequest. On success it parses the text with JsonUtility.FromJson into a NewsCollection and takes its news array. Otherwise it falls back to an empty NewsItem array. Malformed text probably makes FromJson throw. The exception escapes the coroutine before loadingNews is set back to false, so anything waiting on that flag likely waits forever and items is never assigned.

I'll put the assignment in a try/catch that falls back to the same empty array the failed-request branch uses. That way a broken file and a missing file end up in the same state. Catching System.Exception instead of only the parse exception also covers FromJson returning null for odd input, where reading .news would throw.

A test should write garbage into news.json, run the load, and check two things: items is empty and loadingNews is false.